OBJ_SANO, the helper that opens the H_SANO lookup dialog, requires a KeyCode argument, so every caller has to invent a key value even when it has no keystroke to pass. Callers should be able to open this lookup by passing only the target control, with optional GCHK and CCODE if needed.

OBJ_SANO takes the TextSelect by reference and then a mandatory KeyCode, followed by the optional GCHK and CCODE strings. It builds a C_Pipe and opens H_SANO with GCHK and CCODE. Because KeyCode is required, a caller that only wants to open the lookup must supply a dummy Keys value. New lookup dialogs such as H_DESIGN, H_DYESMACHINE and H_NO are arriving alongside this, and callers probably want to open these lookups directly too. I make KeyCode Optional with a default of Keys.F1, which is probably the usual help key for these lookups. That way existing calls that pass a key compile and behave as before.

Reordering the parameters or adding an overload would work, but both are noisier. An overload would also need care to avoid ambiguity with the optional strings. Making KeyCode optional is legal here because the parameters after it are already optional. Any positional caller still lines up. A test should show that calling OBJ_SANO with only the TextSelect compiles and behaves like passing Keys.F1, and that existing calls that pass a key behave as before. I still need to check how the body uses KeyCode, so that F1 really opens the dialog and is not filtered out.